When a local coordinate system is written for the analysis program, its origin comes out in the document's units rather than in metres. For example, in a millimetre document an origin at 6000, 0, 4000 is written as 6000 instead of 6. The origin should first be converted from document units to metres, so local axes end up where they were placed.

At present WriteLocalCoords multiplies Plane.Origin only by the scale it is passed, and the class comment calls the origin "model units". The plane holds the origin exactly as the user drew it, so in a millimetre document the written origin is 1000 times too large. The axis vectors are directions, so they need no scaling. Other parts of this work convert between units with the SolviFen factors: node merging multiplies ModelTolerance by mScaleToCAD, and profile curves are scaled by GetUnitScale. So the consistent fix is to multiply the origin by SolviFen.mScaleFromCAD before applying the existing scale. Storing a pre-converted plane would not work, because the plane must stay in document units for Grasshopper display. I will also change the comment to say "document units".

A test should call setScales with Millimeters and create a plane at 6000, 0, 4000. It should check that the output contains "Origin = 6 0 4 ". It must reset to Meters in a finally block so other tests are not affected.